The example host builds a services scene with only the backend link and the timer service. Now that the backend login can go through Facebook, the host has to run with a live Facebook link too. Otherwise a saved Facebook login, or Facebook buttons, have nothing to talk to when the scene starts.

BuildServicesScene creates a PlayfabManager GameObject first and then the inactive TimerManager with its timers and offer manager. PlayfabManager now logs in through PlayfabLogin using the saved login type. For a Facebook login, FacebookPlayfabLogin probably reaches FacebookManager.Instance, and that is only set in FacebookManager's Awake, where it also calls FB.Init. The host never creates a FacebookManager, so that path would find no instance.

I'll add a FacebookManager GameObject to the services scene, created before PlayfabManager so that its Awake runs and Instance is set before the backend logs in. That matters most when the saved type is FacebookLogin. One edge case is that FB.Init finishes asynchronously, so a Facebook login attempted before initialization completes still needs checking in FacebookPlayfabLogin. A test should pin down that FacebookManager.Instance is non-null once the scene is built, and that the services comment names the Facebook link.